The player-data accessor that returns current experience is spelled with three r's, GetCurrrentExp. That typo shows up in the experience bar UI, in tests, and in anyone writing code against PlayerInfo. It should be renamed to the correctly spelled GetCurrentExp everywhere it is called. Behaviour must stay exactly the same: same value, same bar fill, same level-up trigger.

PlayerInfo exposes a method that returns m_Exp as a double, but its name has a typo. The home panel code calls it four times. It compares fillAmount against it. It builds the "current/need" label by multiplying it by GetUnlockNeedCount. It sets fillAmount from it. It checks whether it equals exactly 1 to show the level-up button. The tests assert on it too. Nothing is wrong with the logic. The misspelling is just a trap for anyone typing the name or searching for it.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and every caller is inside this codebase, so it's cleaner to update each call site in the same change. That means the declaration in PlayerInfo, the four uses in this panel, and the test assertions, which include the 1/40 exp check and the greater-than-zero check. Anything else that calls the old name would stop compiling, so I'll search the whole project for it. I'm leaving the other odd spellings, such as GetTotalDestoryCount and m_TotalDestoryCount, alone for now. The existing tests are enough: if they compile and pass, the rename kept behaviour unchanged.